The message page crashes when the `tabid` query-string value is missing, is not a number, or names no existing module. In those cases it should still load, with an empty page title instead of an error, so bad or stale links don't break it.

In `Page_PreRender`, `_tabid` takes the raw `tabid` query-string value and is pasted straight into `dv.RowFilter` as "tabid=" + `_tabid`. A missing value leaves the filter as "tabid=", which is not a valid expression. Text that is not a number also produces a bad filter. Even a well-formed number that matches no row fails, because `dv[0]` is read without checking that the view has any rows. I'll parse `tabid` with `int.TryParse`, as `msgcatid` already is just below, so the filter always compares against an integer. Bad input then becomes 0 and probably matches nothing.

For the title, I'll check `dv.Count > 0` and fall back to an empty string rather than throw. `_tabid` stays a string field. Anything later on the page that relies on it seeing the original text, or null when absent, still needs a look, since it will now hold "0". Tests should cover four cases: `tabid` absent, non-numeric, a numeric id with no module (all three render with an empty title), and a valid id that still shows its `modulename`.